The hero table does not snap to the correct cell after being scrolled left: the selected index does not follow a leftward drag. Also, when the snap is not animated, the table never moves to the snapped cell. Both should land on the nearest cell.

In SetSequence the offset is the rest position, mLocalPosition, minus the current local position, but the current position is only used when its x is greater than zero. Any other time the rest position is subtracted from itself, so the offset is zero. Scrolling left pushes x below zero, so a leftward drag always gives seq 0. Only a rightward drag produces an offset, and that offset is negative. The condition has the wrong sign. Flipping it to x < 0 makes a leftward drag give a positive offset, which is divided by cellWidth and rounded by Mathf.Round into seq. I also need to update the comment to say "left of zero".

The second problem is in the block that tweens to the snapped pos. When motion is off, nothing ever assigns the position, so the table stays where it was dropped. I am adding an else branch that sets mTrans.localPosition = pos directly, and updating the tween comment to match. A test should check that a left offset of 250 with width 160 gives seq 2. It should also check that a position right of zero gives 0, and that the table snaps to pos when motion is off.